The game cannot find its assets or save data when it runs on Linux or macOS. Paths to images, maps, ship sprites, tree pictures, place scripts and save slots are written with Windows backslashes. On other systems the backslash is not a directory separator, so file lookups fail and saves land in oddly named files instead of folders. Loading the player model, building the planetary map and the save/load round trip should all work the same on every platform. Windows behaviour must not change, and the existing asset folder layout must be kept.

In this class, ModelPlayer sets up player1 with two StarShip objects whose front and back sprites are "starships\\Atios\\front\\0001.png" and its back counterpart. It adds three Arvore entries that use "images tree\\plantas tropicais\\baque.png". LoadUmLocal builds a ViewMapaPlanetario from "edificios\\editado fbx\\mapa Terra 1.png". The static lstFileNameImagesArvore lists three more tree images, and they are also joined with backslashes. Windows accepts these paths. On Unix-like systems the whole string is treated as one file name in the working directory, so none of the files are found.

The root cause is that the separator is hard-coded in string literals throughout the codebase, not just here. The game initialisation, the place save/load code, the scripts directory lookup and the views all do the same thing, including concatenations like path + "\\" + nameLocal. I'll fix every one of these together, because fixing just this file would still leave the game broken on startup.

Path.Combine or Path.DirectorySeparatorChar would be the more formal choice. But most of these are constant literals and small concatenations, and rewriting each as a Combine call would clutter the code. Windows .NET file APIs accept forward slashes, so replacing "\\" with "/" gives one literal that works on both platforms. It is also the smallest, most mechanical edit. Verbatim strings such as @"mapas planetarios\terra.png" change the same way, and they keep the @ prefix, which is now harmless.

Some edge cases need checking. Folder names with spaces ("images tree", "plantas tropicais", "editado fbx") are unaffected. Paths that are stored as data, for example tree image names written into save files, may still hold backslashes from older saves. Those would still need normalising on load, and that deserves a look. Case sensitivity is a separate issue on Linux: the literal casing has to match the folders on disk, such as "SAVE" and "starships/Atios". I'm keeping the casing exactly as it is. Anything that splits paths on '\\' or compares stored names against these literals also has to be found and updated, so I'll search the project for remaining backslash literals.

For tests, the existing save/load scenario calls Initiatize with isToRunningGame false, then SAVE and LOAD on "SAVE/slot1_player". It should pass on a non-Windows runner and produce a real directory per place rather than backslash-named files. A test that constructs this ModelPlayer should assert that every referenced image path exists relative to the working directory. It should also assert that none of the path strings contains a backslash.